Building a component for a user happens in two places that each repeat the same steps: create the instance of the named class, then attach the user's provider and the user. The two copies can drift apart. We want one shared way to build a component, so that both places always set it up the same way.

In this file, the generic factory takes typeof(T).FullName and removes the character right after the last dot, which is probably an interface prefix. It then calls Activator.CreateInstance on FindType of that name. Next it sets ComponentProvider from user.GetProvider() and ComponentUser to the user, and casts the result to T. Component.MakeChild does the same three steps with its own provider and user. I will put those steps in one internal static Component.Make(moniker, provider, user). MakeChild will call it, and this factory will call it with user.GetProvider() and user. I keep Make separate from MakeChild because MakeChild needs an existing instance, and the factory has none.

The name mangling stays here, because only this factory maps an interface type to its class. FindType inside Make now goes through ServerApplication.FindType. I still need to check that this is the same lookup this file used before. The System.Linq using can then go. A test should confirm that a component made through the factory has the given user and that user's provider, and that a name FindType cannot resolve fails the same way it did before.